The service model needs an enumeration value type that clients can receive over the wire. Each value should carry its caption, internal name and integer value. It should also say whether it is still part of the definition, whether it is a custom or customised value, and which icon it has, if any. Right now this file holds only the typed list wrappers used for Swagger and SDK generation. The enumeration item contract should live here, and the list wrappers should move somewhere else unchanged, so that existing clients of those lists are not affected.

Today this file declares three collection types in the IXVEVO.GARROLOR.ServiceModel namespace: PropertyOrFieldDefList, UserOptionPropertyDefList and EnumItemList. Each one derives from List<T> and carries a CollectionDataContract with an explicit Name and the SDKObject attribute. Each has a parameterless constructor for deserializers and an IEnumerable<T> constructor that copies a sequence. EnumItemList is a List<EnumItem>, so the element type is already referenced by name. I want that element contract to be a plain DataContract in its own right, defined in this file.

I will move the three wrappers as they are into a separate file. They keep the same names, the same CollectionDataContract names, the same SDKObject attribute and the same constructors. Any change to those would alter the generated SDK and the wire contract names, and this work has no reason to touch them. Rewriting them as generic lists is something the surrounding comments warn against, because Swagger and SDK generation need the named types to know how to treat each list.

EnumItem gets DataContract and SDKObject, with DataMember on every property so each one is serialized explicitly. The properties are Caption and Name (strings), Value, IsValid, IsACustomValue, HasBeenCustomised and Icon. Value stays an Int32, not Int64, for compatibility with RM enums, and I will note that next to the field. IsValid lets an item list keep entries that have since been removed from the definition instead of silently dropping them. The IsACustomValue documentation ties it to extra purpose enums such as RecordTypes. It also notes that Create and Load typically leave the flag false while New and Clone set it true. Those are conventions for whoever fills in the DTO; the contract only carries the flag. The Icon comment talks about raising an error for enums without custom icons. As a data member it is only a property, so that behaviour has to live wherever the values are produced.

The using directives change with the contents. This file needs System for Int32 and System.Runtime.Serialization for the contract attributes. System.Collections.Generic, System.ComponentModel.DataAnnotations and ServiceStack go with the list wrappers to their new file. I still need to confirm that Icons resolves from this namespace and that SDKObject is reachable without the ServiceStack using. I also need to make sure EnumItem is not already declared somewhere else in the assembly, where it would now clash.

A test should round-trip an EnumItem through the data contract serializer and check that every member survives. That includes IsValid set to false and a Value near the Int32 limits. A second test should serialize an EnumItemList and confirm its collection contract name is still "EnumItemList", with the other two lists keeping their names as well. SDK and Swagger output should then show EnumItem as an object type with all seven members.